The game test fixture starts its stub server from a path built on Engine.ProjectRoot. That root is not reliably the real project directory when tests run, so the stub server can't be found. Tests should locate the project root consistently, whatever the working directory or runner.

Right now the Game constructor turns off Engine.Echo, calls Engine.Reset(), and then builds the stub server path by combining Engine.ProjectRoot with "stubs" and "GameServer". It trusts whatever value ProjectRoot already holds, and that value probably depends on how the engine works it out at runtime. When the test host runs from a build output folder, the path points at the wrong place and GameServer cannot start. I'd rather not make Engine guess harder, for example by walking up directories. The test assembly can carry an AssemblyMetadataAttribute keyed "ProjectRoot". I'll read it by reflection, take the first entry with that key via LINQ, normalize it with Path.GetFullPath, and assign it before Engine.Reset() runs.

Edge case: if the attribute is missing, First throws and the fixture fails fast. That is clearer than a confusing server error later. The attribute has to be emitted by the test project file; that needs checking. Reset must also leave ProjectRoot alone, which still needs a look. A test should pin that Server starts and ProjectRoot is an absolute path containing stubs/GameServer.